The TaskResults tool prints each TasksService call's result by XML-serializing it. This is verbose and breaks on result types XmlSerializer cannot handle, so you get a "failed" line instead of the data. Long, multi-line error messages also clutter the output. I want each call to print on one compact, readable line, whatever type it returns, and each failure to print as one short line.

Right now Show writes the call name, then runs get(). A null, an enum or an int is printed directly. Anything else goes through a new XmlSerializer for its runtime type, writing to Console.Out. That is a whole XML document per call, and a type that XmlSerializer rejects throws. The catch then reports it as "failed" even though the call itself worked. Exception messages are printed in full, so a multi-line SOAP fault spreads across many lines. I'll drop XmlSerializer and add a small recursive Text function that uses reflection. Null prints "(null)". Arrays become bracketed lists joined with "; ". Strings, primitives, enums and Guids use ToString. Any other object becomes braces listing its public fields and then its public properties as "name = value", each value rendered recursively. Building the whole line before writing means a failure partway through never leaves a half-written line. On failure I keep only the first line of the message.

Edge cases: an indexed property would need arguments and throw, and a cyclic object graph would recurse without end. The returned types here are probably plain data classes, but that still needs a look. DateTime and decimal are not primitives, so they go to braces too, and since GetFields also returns their public static fields of their own type (such as MinValue), they would recurse without end. The System.Xml.Serialization using goes and System.Linq comes in.